The resize handler for Form9 copies MyInputPanel.VisibleDesktop and Screen.PrimaryScreen.WorkingArea into throwaway Rectangle locals before reading one property from each. This makes the tab-height calculation harder to read than it should be. Simplify it so the logic is obvious, with the computed heights left exactly as they are.

Form9_Resize works out TabHeight in three places. First it uses the height of the visible desktop minus its Top. Then it branches on MyInputPanel.Enabled: the visible desktop's Bottom minus Top when the panel is enabled, otherwise the working area height minus the visible desktop's Top. Each branch first copies the source rectangle into its own local (tempRec, tempRec2, tempRec3) and reads a single field from that copy. Rectangle is a value type, so these copies are never needed. Reading the property directly gives the same value and reads more plainly. I'll inline each one and keep the arithmetic as it is.

The first assignment is always overwritten by one branch or the other. I still keep it, to stay a pure cleanup. VisibleDesktop is still read twice in the first two expressions, as before, which could matter if it changed between reads, but that is probably not a concern in a resize handler. Nothing else has to change. A check should confirm that MyTabControl is sized the same as before with the input panel both enabled and disabled.